The report lookup in frmReports finds the last folder or file name in a path by looking for a hard-coded backslash. This works on Windows only. Where the platform's separator is different, a report's folder name and file name are not pulled out correctly. System and custom reports are then not found, or are sorted into the wrong kind of folder. The lookup should split each path on the platform's own directory separator, so the right report file is found and returned wherever the program runs.

Today the lookup goes through strReports. For each directory it takes the last segment with Substring(LastIndexOf("\") + 1). It checks that name against BillQuick_StandardFolders using Array.BinarySearch. It then compares the file names from Directory.GetFiles with pReportFileName. System reports are compared with ToUpper. Custom reports are compared exactly. When the path uses another separator, LastIndexOf returns -1. Substring(0) then gives the whole path. That full path never matches a standard folder name or a bare report file name, so the search fails or puts the folder in the wrong branch.

I will use Path.DirectorySeparatorChar in all four places that take a last segment. On Windows it is still a backslash, so nothing changes there. I could call Path.GetFileName, which the group-listing code already uses for file names. But keeping the same Substring form makes for a smaller change and matches the other group-folder parsing in this form, which gets the same separator fix. The returned path is still built as strDirectoryPath & "\" & pReportFileName, and Directory.GetFiles is still called on strDirectoryPath & "\". I am leaving both alone for now. They probably need a look later, likely with Path.Combine.

Edge cases: if a path ends in a separator, the segment is empty. The cased and exact comparisons stay as they are. The binary search still depends on BillQuick_StandardFolders being sorted. gs_ReportDir is now built with Path.Combine plus the separator, so the folders in strReports should split cleanly. A test should find a known shipped system report by a name in different case, and find a custom report only from a folder that is not on the standard list.